Some fields in the view code have names that say nothing. `now3` holds the day's long, human-readable label, such as "lundi 05 mars", but reads like yet another date string beside `now` and `now2`. The field should get a name that says what it holds, so readers don't mix it up with the other date fields. Behaviour stays the same.

Right now `initPage` fills three date-derived fields. `now` is "dd/MM/yyyy" with the invariant culture and is used in the LIKE query on SYMETIX_M2M_POINTAGE. `now3` is "dddd dd MMMM", formatted with the current culture. Later, `dateDuJour.Text` takes `now3`, uppercases its first character and adds the rest. The numbered names give no hint that `now3` is a display label and not a lookup key. That is why I rename it to `libelleJour`, in French like the other names in this codebase. Renaming it alone leaves the code as it is and keeps the edit small and mechanical.

There are only three places to touch: the declaration, the assignment in `initPage`, and the capitalisation line. `now2` is declared in this file too, but its use isn't in the lines I'm working on. It probably deserves the same treatment later. The field is private, so nothing outside the class breaks. A test only needs to confirm that the header still reads with a capital first letter, for example "Lundi 05 mars", and that the pointage lookup is unchanged.